Two problems in the main window. The first navigation pushes a null page onto the history, so pressing Back can lead to an empty page. The driver installer silently swallows any failure to start, so users never learn it didn't run. History should hold only real pages, and installer failures should be reported.

SetContent pushes ControlName onto history before switching. On the very first navigation ControlName is still null, so a null entry lands at the bottom of the stack, and Back can eventually restore it. I could teach the Back handler to skip nulls instead. It is simpler to never push one, so I guard the push with a null check and leave the history holding only real pages. A test should navigate once, then twice, and check that the stack depth is zero and one.

The installer launch keeps the Process object without disposing it. It also catches every exception with an empty block, so a missing InstallObvaRoDriver.exe under redratscript simply does nothing. I wrap the process in a using block, keep the blocking WaitForExit, and show the exception message in a MessageBox titled "Driver installer". Process.Start can return null, so the null-conditional call stays. The action mapping that calls Process.Start elsewhere should dispose the returned handle the same way.